In the folder-structure panel's layout code, two local variables have misleading names. One holds the left edge of the "..." browse button but is called offset2. The other holds the combined width of the text box and button row but is named as if it were the text box's own width. Rename both so the sizing logic reads correctly, with no change in behavior.

When the panel is built, it places m_cacheFolderPathButton at a horizontal position computed from the group box's left margin, the text box width, and 8 pixels. That value sits in a local called offset2, next to an unrelated offset that serves as the y coordinate. On resize, the code computes width minus twice m_cacheFolderPathTextbox.Left and stores it in cacheFolderPathTextbox_Width. That is not the text box width, because the button's width is then subtracted to get the real text box width. So the name claims the wrong quantity, and it clashes with the comment above it, which describes the row as text box plus button.

I am renaming offset2 to buttonLeft and cacheFolderPathTextbox_Width to rowWidth. Each is a purely local rename with every use updated within two statements of its declaration, so the arithmetic, the shift by one, and the button placement at the text box's Right and Top stay exactly as they are. I am not reworking the layout itself, such as dropping the initial placement that the resize handler overwrites anyway, because that would turn a naming fix into a behavior change. No test should see any difference. A quick visual check that the button still lines up flush at the right inset after a resize is enough.